In the folder tree's handler for aggregated client state changes, the local variable holding `e.ClientSettings` is named `oldSettings`, even though it holds the incoming settings that get recorded as the previous state. The misleading name invites mistakes in future edits, so it should be renamed to reflect what it holds.

The handler in the folder tree namespace takes `e.ClientSettings` from the event, which are the settings arriving with the new client state. It stores them in a local called `oldSettings`. In two places it sets that local to null: in one branch of the switch and in the catch block after logging the error. The code comment says this forces a full rebuild on the next round. In the finally block it passes the value to `ChangePreviousClientState` together with `e.ClientState`. So the value is the new settings, kept so the next event can compare against them. Calling it "old" reads as if the previous snapshot is being restored, which is the opposite of what happens.

I am only renaming it to `newSettings` at the declaration, the two null assignments and the finally call. Behaviour stays the same, including the null-forcing path, so there is nothing new for a test to pin down beyond the existing behaviour.